Converting very early local times, such as DateTime.MinValue, to UTC in this time zone throws ArgumentOutOfRangeException. The earliest offset pushes the result below the smallest DateTime. The conversion should return a valid UTC value at the earliest representable instant instead of crashing.

The local-to-UTC method reads local.Ticks and picks an offset by band. In the first band, below 605576729240000000 ticks, it subtracts the earlier LMT offset of 18000000 + 2476000 ms, times 10000 to get ticks. That offset is positive, so any local value less than 20476 s after DateTime.MinValue produces a negative tick count, and the DateTime constructor throws. The later bands start far above zero, so they cannot underflow and need no change.

I will wrap only that first-band subtraction in Math.Max with 0L, which clamps the result to DateTime.MinValue as UTC. I prefer this to catching the exception, or to adding a separate guard before the band checks. It keeps the single-return-per-band shape, and every value that was valid before converts exactly as before. Other zones' converters with a positive earliest offset probably have the same fault and need the same clamp. A test should check that DateTime.MinValue converts to 0 ticks without throwing. It should also check that a local time exactly 20476 s after MinValue still maps to 0, and one second later maps to 1 second.